The P/Invoke declarations for TerRepaint, AssignObjet, GetBranchCount, GetBranch and GetBranchId name no library and no entry point, so they cannot bind to anything. strstr and LMwrite carry no import declaration at all. Each of these needs to resolve to its real native export, with the right calling convention. Separately, the strrstr and CountStrStr helpers misbehave when the search string is empty. strrstr should then return null, and CountStrStr should return 0, instead of looping. Both should still find the last match and count non-overlapping matches as they do today.

Right now five imports in Module1 are declared with an empty library name and an empty EntryPoint, so the runtime has nothing to load: TerRepaint, AssignObjet, GetBranchCount, GetBranch and GetBranchId. strstr and LMwrite are worse off. They are marked extern with MethodImplOptions.Unmanaged | PreserveSig but have no DllImport, so nothing tells the runtime where they live. I want each one bound explicitly. TerRepaint comes from ter32.dll with StdCall. The object and branch functions come from the program's own native library, which I'll call ProgramNative, keeping their existing ThisCall convention and SetLastError. strstr comes from msvcrt.dll with Cdecl. LMwrite comes from ProgramNative with Cdecl. Each EntryPoint matches the managed method name, so nothing depends on name mangling guesses.

The second problem is in the two string helpers built on strstr. In CountStrStr, the existing comment already admits the flaw: with an empty substring, length is 0, and strstr(found + length, substr) keeps returning the same pointer. The loop therefore never terminates. strrstr advances one character per match, so it does move. But strstr with an empty needle matches at every position, including the terminator, and stepping one past the terminator probably walks off the end of the buffer. Neither outcome is acceptable. The sensible meaning for "find an empty string" here is "found nowhere": strrstr returns null and CountStrStr returns 0.

I could add an early return before the first strstr call in each helper, but the smallest change is to fold the guard into each while condition. strrstr's condition becomes found != null && *strSearch != 0. CountStrStr's becomes found != null && length != 0, reusing the length it already has. The loop then never runs for an empty search. last stays null and count stays 0, and the existing return statements produce the wanted results unchanged. The initial strstr call still happens, but it is harmless. CountStrStr's comment about empty substrings has to be rewritten, because it currently describes the hang as the behaviour.

Edge cases to keep intact: overlapping matches. strrstr deliberately restarts one character past each match so it finds the true last occurrence. CountStrStr skips the whole match, so "aaaa" holds "aa" twice, not three times. Neither stepping rule changes. A null result from the first strstr still skips the loop as before.

Tests should pin both helpers. For strrstr, searching "abcabcab" for "ab" should land at offset 6, and an empty search should give null. For CountStrStr, "aaaaa" with "aa" should give 2, showing no overlap, and an empty search should give 0 and, importantly, return at all. The tests should use NUL-terminated ASCII buffers passed as sbyte*, matching how the native strstr sees them.